The EWD line-item editing model no longer builds against the current shared Core and Ixrerio data libraries. Several enum members, method signatures and type names it uses have changed or become ambiguous, so the whole EWD module fails to compile. Sibling presenters and models in the same module have the same problem. I want this model to compile again against the current APIs with no change in behaviour: price notes still load, view-only mode still makes lists read-only, price-list lookups still succeed when they should, and soft-cost apportioning and trade assignment still work as before.

This model class still uses the older names from the shared libraries. It loads price notes with ProfileListType.RawPlNotes in two places: the async fetch and the filtered copy in GetPriceNoteData. It checks the result of GetFromPriceList against ErrorStatus.NoError. It marks selection lists read-only with SLFlags.ViewOnly, both for the price note list and for the component select model. It calls TrItemSource.ApportionSoftCosts(EstData, true) and TrItemSource.GetFullDefinition(activity, Translator) with the old argument lists. In SetTrade it declares a bare ComponentDoc. None of these match the current API surface, so the file does not compile. I am not changing any logic here, only fixing the code so it builds against those libraries again.

Looking at the sibling files that need the same treatment, the renames follow one pattern. ErrorStatus comparisons now use Success. Read-only lists use SLFlags.SL_READ_ONLY. Profile list members have new names, such as Coverage where the code had Coverages. In this file that points to ProfileListType.PriceNotes for the price-note list and SL_READ_ONLY for the ViewOnly branches. In both places the meaning stays the same and only the member name changes.

ApportionSoftCosts now takes a third parameter. I plan to pass false at every call site: the standalone ApportionSoftCosts override, the two calls before AddToTotal when the primary and secondary activity prices are applied, and the matching two calls in ClearChanges. Those last four must stay in the same order so that each delta lands on current figures, as the existing comment says. GetFullDefinition also gained a parameter, and I intend to pass true. I still need to check the new signatures to confirm that false and true keep the current behaviour and are not just values that make the code compile. Getting either one wrong would quietly change soft-cost totals or the definition text. That definition text decides whether an item with no graphic and no component origin is reloaded from the price list.

Name ambiguity is the other cause. ComponentDoc now resolves to more than one type, so in SetTrade I will fully qualify it as Ixrerio.Data.PLDoc.ComponentDoc. That is the type PriceList.GetComponent fills and TransferComponentDoc.CreateFromPL consumes. RS has the same problem. Instead of qualifying every resource string, I will add an alias pointing RS at Ixrerio.Data.Res.RS, as the QuickEntry presenter does. The Core.Helper using should probably go as well, since it seems to bring in conflicting names. I need to confirm nothing in this file still depends on it.

Several sibling files need the same fixes: the QuickEntry presenter, the macro model, and the XactContents view model. Between them they have ErrorStatus, SLFlags, ProfileListType and out/ref renames, plus extra null arguments to IsLaborMinimumValidForPaste. Those are handled on their own, but they should land together so the module builds as a whole. The other files will need their own review.

Most of this is enforced by the compiler. Behavioural tests should cover what a wrong guess could break. Opening the editor in view-only mode should still give a read-only price note list and component list. A homeowner item whose price list is available should still pick up RawOPable from the price list. Editing and then clearing the primary and secondary activity prices should return the totals exactly to their original values. An item with no definition, no graphic and no component origin should still be reloaded from the price list.